When the activity view is in the luxury mode (not the normal check-in mode), it shows nothing useful: the luxury panel stays hidden and its reward data and buttons are never set up. Players in that mode therefore can't see or claim the luxury reward. The view should show a working luxury panel whenever it isn't in normal mode, and opening it again must not make one tap claim twice.

In the refresh path, after `RreshDots()`, the code shows `_normal` based on `isNormal` but always calls `_luxury.SetActive(false)`. It then returns early after `InitNormalCheckins()` in the normal case and does nothing in the other case. So `InitLuxury` exists but is never reached from here. The fix is to make the luxury panel's visibility the inverse of `isNormal` and to call `InitLuxury()` after the early return, so the luxury path actually fills in `_luxuryActivityData` and the item view. I keep the dots refresh first, as the comment asks.

Calling `InitLuxury` on every refresh creates a new problem. It adds `onClick` listeners to `_luxuryGetButton` and `_luxuryCannotGetButton` each time, so repeated refreshes would pile up handlers and fire `OnBtLuxuryGet` several times. I remove the same delegate before adding it. For a delegate on an instance method, `RemoveListener` should match by target and method, so this keeps exactly one handler. That avoids moving the wiring into a one-time setup I can't be sure runs. A test should refresh twice in luxury mode and check that the panel is active, `_normal` is hidden, and one click calls `OnBtLuxuryGet` exactly once.